When several devices send data at once, the receive handler keeps one shared reassembly buffer. If one device's packet arrives split across receives and another device's data lands in between, the two get mixed. Each device's split packets should be reassembled on their own.

Right now socket_OnSDataReceiveString walks DataString character by character. A '$' restarts _recvPacket and a '#' completes and handles it. _recvPacket is a single field that lives between calls, which is how a packet split across receives gets stitched back together. The same handler serves every connection, keyed by DataID. So a partial frame from one device is probably appended to or overwritten by bytes from another device, and the result is a corrupted packet or a lost one.

The smallest fix is to keep a buffer per DataID in a dictionary. I load it into _recvPacket at the start and store it back in a finally block. That way the existing parsing loop and every use of _recvPacket stay untouched, and the state is saved even when an exception is logged. A device with no entry starts from an empty buffer. Entries are never removed on disconnect, which needs a look. Concurrent callbacks would also still race on the shared _recvPacket field. A test should interleave a split packet from device A with a full packet from device B and check that both are handled intact.